The data-layer source files have collected many `using` directives that nothing uses anymore. Some point at POCO namespaces that are no longer relevant. The clutter hides the real dependencies and makes the files harder to read. These stale imports should go, and the build should behave exactly as it does now.

This file imports a number of SELMELIN.POCOs sub-namespaces that the code in it probably no longer references: SkownIndicatorsDescription, BaseTables, Risks, TaskBuilder, SkownCompany, ScorecardAttachments, CandidatePipeline and Calendar. They do no harm at runtime, but they misstate what the class depends on. They also tie the file to namespaces that may be reorganised. I plan to drop them and keep the directives whose types are still in use, such as Tasks, MarketPlaceItem, ScorecardsNew, Npgsql and Regex. The same cleanup runs across the other data files. In a couple of those, the Enums import becomes `using static SELMELIN.POCOs.Enums`, which suggests Enums is a class there rather than a namespace.

Before dropping each namespace I still need to confirm that no type, extension method or attribute from it is used here. An extension method can vanish silently in an unused-import pass and only fail at compile time. I also need to check that removing one import doesn't make a type name resolve to a different namespace. The test is simple: the solution compiles with no new errors, and behaviour stays the same.